When the plane passes into a new corridor sector, the sector entrance marker is not recognised properly. The freshly spawned marker never gets the "SectorEnterance" tag or a name carrying its sector number, so sector progression misbehaves. Each marker should be identifiable with its own sector number.

Right now the spawn code instantiates `sectorEnterance` and throws the result away. It then sets the "SectorEnterance" tag on whatever `sectorEnteranceObject` already holds, which is the previous sector's corridor, or probably nothing at all on the first pass. Only after that does it assign the new corridor to both `sectorEnteranceObject` and `corridorObjects[currentSector]`. So a corridor gets tagged as an entrance, and the real marker has no tag and a default name. `GameLogic.EnterNextSector` reads the sector number from the name after its first 15 characters, which is exactly the length of "SectorEnterance", so it cannot work with the marker as it is now.

I'll keep the instantiated marker in `sectorEnteranceObject`, tag it, and name it "SectorEnterance" plus `currentSector`. The corridor goes only into `corridorObjects`, so the destroy-two-back logic keeps handling corridors alone. A test should check three things: each marker carries the tag and the right numbered name, no corridor is tagged, and `EnterNextSector` reads back the correct sector for numbers of one and two digits.